The same twenty-column untyped table of Ressource stock events is built inline, with an identical column list, in several posting routines. Any change to those columns must be repeated by hand in each place. I want one shared definition, so the copies cannot drift apart.

Right now each posting routine in Landaro.BusinessLogic builds the Ressource-line table itself. It creates a new DataTable, then loops over the same literal array of twenty names, from "Company" and "VareNr" through "Closed" and "TransAkt", adding each one as a column of type object. The copies differ only in the variable name: _RessourceSale, _DagsKladde, _transactionsPosting and _FakHvd. The Ressource-line branch then fills those columns by name. If someone adds a field in one routine and forgets another, setting that field fails only at runtime.

The code already has a pattern for this: factory methods like CreateTableToSamlingAfPoster_1 that return a preshaped table. So I'll add a private static sibling next to them. It builds and returns this table, and every call site calls it. I'll keep the names, their order and the object type exactly as they are, so the rows filled later don't change. I'm not moving to typed columns, because the branches may put mixed values into them. I'll move the explanatory comment from one call site onto the new method. A test should check that the table has the twenty columns in order, all typed object, and that each call returns a fresh table.